When the catalog lookup function answers nothing, there is no test saying what LispUtil.getCatalogFile returns. The wanted outcome is an empty string rather than an error or null, and a test should pin that down.

Today the lookup test sets Acad.CatalogFile and checks that LispUtil.getCatalogFile echoes it. That only covers the path where the lisp function wd_get_cat_lukup_fnam answers normally. What happens when it answers nil is never exercised. The wrapper probably has to turn a null result buffer into something harmless, and I want "" back so callers can test for emptiness without a null check. If the wrapper does not handle that yet, it needs a fix, which I should look at.

To simulate the nil answer, I override the lisp function through the test helper Host.Answering. It swaps the entry in Acad.LispFunctions and restores the old one in a finally block, so the override cannot leak into the later catalog lookup steps in the same test. That is better than mutating Acad.CatalogFile or resetting the whole host, because it targets exactly the function under test. The same helper also covers the similar nil paths for project settings and pin lookups in the other test files.